When a parent line is loaded, its state is computed before the child article checks on its version 1 detail lines have finished. The parent state can then be wrong or go stale. The checks need to complete before the parent state is worked out, so it reflects their results.

Right now the method calls ForEachAsync_Securise on Details_Version1?.Value with an async callback. For each line it awaits WaitUntilEndOfLoadingAsync and then CheckArticleEnfant, but the returned task is never awaited. Execution falls straight through to CalculEtatLignesParentReferent while the child checks may still be running. The parent state is built from child data that is not settled yet, which is a race. The comment above the call even says so.

The fix I want is to await that task directly, since the surrounding method is already async. Because of the null-conditional chain, the expression yields null when Details_Version1 or its Value is null, and awaiting null would throw. So I coalesce to Task.CompletedTask. I'll update the comment to match. I also need to check whether ForEachAsync_Securise runs its items in sequence or in parallel, and how it handles exceptions, since a failing callback may now surface here. A test should confirm that the parent state calculation sees the completed child checks, and that a null Details_Version1 does not throw.